Deleting the saved column layout of one list must not touch the layout of another list whose uid merely begins with the same text, such as an "…Archiv" variant. Nothing currently pins this down, so a prefix-style deletion could silently wipe other lists' layouts for users. A regression test is wanted that guards it through the database round trip.

Saved list layouts live under keys of the form "AvSeznamColumnsSettings\<uid>\ColumnsVisibleIndex" in the user configuration. AvROGrid.SmazNastaveniZXml removes them and OptionInXMLExists checks for them. If deletion matches on a key prefix, or on the uid without the trailing separator, then deleting "X" also deletes "XArchiv". I still need to read how SmazNastaveniZXml selects keys. Whatever it does now, this boundary is easy to break later, so I want a test that pins it.

The test uses two uids, the second being the first plus "Archiv". Each is made unique with a Guid, so runs do not collide. I clear the user settings cache, write both keys through AvClientUserConfigSingl.SetProperty, and persist them with cXmlConfigClientCache.UlozNastaveni. Then I delete the first. I clear the cache again before asserting, so the check reads what is really in the database and not in-memory state. The first layout must be gone and the second must still exist. The test deletes the second at the end to leave no residue. It needs no production change, and it sits beside the other settings persistence tests in the same class.